Setting the CPU idle-state option for one power scheme wipes out the setting for the other. Enabling or disabling the AC behaviour always sends a word with the DC bit cleared, and the DC setter likewise clears the AC bit. A user who disables idle states for both AC and DC, one call after the other, ends up with only the last one applied. Each setter should change only its own scheme's bit and leave the other scheme's current state alone, so the two settings can be configured independently.

Right now both setters in uEye.Configuration start from a u32Flag of 0, then set or clear their own bit, IS_CONFIGURATION_CPU_IDLESTATE_AC or IS_CONFIGURATION_CPU_IDLESTATE_DC, and pass the word to IS_CONFIGURATION_CPU_IDLESTATE_SET. The comments even say so: enabling AC sends 1, enabling DC sends 2, and disabling sends 0. Because SET takes the whole word, each call silently resets the other scheme. The clear branch with &= ~ does nothing useful either, since the value is already zero.

The fix is a read-modify-write. Before touching the bit, I read the current word with IS_CONFIGURATION_CPU_IDLESTATE_GET_DISABLEONOPEN into the same u32Flag, then apply the existing set/clear logic and send it. I do this instead of folding both states into one call, because that would change the public API, and callers only know the one scheme they want to change. If the read fails, I fall back to 0, which gives the same result as today rather than sending a garbage value. The stale comments about always sending 1, 2 or 0 go away since they would now be wrong. The velraNex wrapper builds its word the same way from 0, and it gets the same read first, through Configuration(5, ...) with the same fallback to 0 on failure, so both layers behave alike.

A test should set AC disabled, then DC disabled, and check that the stored word has both bits set. Clearing one should leave the other set. It should also check that a failed read still lets the setter write only its own bit.